The intrusion command code in the MapViewer intrusion namespace carries verbose, fully qualified type names and a throwaway local variable. This makes it noisier to read than it needs to be. It should be tidied so it reads more cleanly, with no change in behaviour.

The command execution path does three things. It builds a context: `AsIntrusionCommandContext(context)`, or a fresh `CommandContext` when `context` is null. It calls `client.Commands.ExecuteAsync(commandId, elementId, null, ctx)` and stores the result in a variable declared with the full `Ixdalin.MapView.Client.Models.CommandResult` type. It catches `System.Threading.Tasks.TaskCanceledException`, logs a warning and ignores it. Separately, the context-building method assigns a new `CommandContext` to `intrusionContext` and returns it on the next line.

None of this is wrong. It is just noisy. I'll use `var` for the result, since the call makes the type obvious. I'll write the exception as plain `TaskCanceledException`, which relies on a `System.Threading.Tasks` using directive. That directive is probably already present because the method awaits, but I'll check. I'll return the object initializer directly instead of going through the local. I'm keeping the fully qualified `CommandContext` construction, because the method converts into that client model and a shorter name might be ambiguous with another context type. Behaviour stays identical, so the existing tests only need to keep passing.